From the workspace selection dialog, users can't yet send a support request. We want a support request action there that takes a request kind. Before anything is sent, it asks the user to confirm and points them to the vendor privacy policy. Once the request is sent or kept to send later, it thanks the user and gives the support email for follow-ups. Users without a workspace need a way to reach support.

SelectWorkspaceDialog already has click handlers that open URLs through AppShell, but nothing reaches support. I'll add an async handler that takes a Tachyon.Services.Epiforge.SupportRequestKind. First it shows a confirmation message box through DialogService.ShowMessageBox, which links to the privacy policy and has "Submit Support Request" and "Cancel" buttons. ShowMessageBox returns a nullable bool, and a dismissed box gives null. So I test `is not true` rather than `== false`; that way dismissing cancels just as Cancel does. This matches the `== true` check used in SetupWorkspaceDialog.

The request itself is written in a separate dialog, opened with DialogService.ShowSupportRequestDialogAsync(BlazorFramework, kind). I only show the thank-you box when that call returns true, meaning the request was sent or kept to send later. That extension probably still needs checking or writing elsewhere, and the markup needs buttons that call this handler. Tests should pin three cases: dismissing the confirmation never opens the request dialog, a false result from the request dialog shows no thank-you, and only the full path shows it.